With provider naming enabled, columns of entities mapped only to a view (via ToView) do not get provider-style names. Only table-mapped entities are handled. View-mapped entities should get the same lowercase column naming as tables, so that queries against such views line up with the database.

In PlatformNameCustomizer, the column-naming pass reads the entity's table name. It builds a table StoreObjectIdentifier only when that name is non-blank. An entity configured with ToView has no table name, so the whole block is skipped and its properties keep their default column names. I plan to also read GetViewName and enter the block when either name is present. I prefer the table identifier when a table exists. Otherwise I fall back to StoreObjectIdentifier.View with GetViewSchema, because a view-only entity has its columns only on that view. Asking for the column name against a table identifier would not fit such an entity.

The start test should pin this down. It maps Client to a view called "ClientView" under UseProviderNaming and checks that the Name column resolves to "name" for the identifier View("clientview"). That lowercase view name also suggests that the view name itself is probably normalized elsewhere. I should confirm that before relying on it.